The drive-letter lookup that matches a partition to its disk number stores the letter in a one-character local named `L`. That name says nothing about its contents and reads poorly beside `letter`. The code should read clearly without any change in behaviour.

The loop reads the partition's "DriveLetter" property and turns it into a string with the invariant culture. It skips entries whose first character is NUL, which happens when a partition has no letter. It then compares the first character, case-insensitively, against the requested `letter`. On a match it takes "DiskNumber" through `Wmi.Long`, falling back to -1, and breaks. The only problem is that the string is held in a variable called `L`. Next to the parameter `letter`, the two are easy to confuse. I'll rename it `driveLetter` so each name says where its value comes from.

This is a pure rename inside one block. The empty-string guard, the NUL check, the `Substring(0, 1)` comparison with `OrdinalIgnoreCase` and the -1 fallback all stay exactly as they are. Nothing outside the block refers to the local, so no other code needs updating. The same cleanup is happening in other files for names like `ko`, `S` and `U`. A test should pin down that behaviour is unchanged: a matching letter in either case returns the disk number, a NUL letter is skipped, and a missing disk number gives -1.